The experience line in the player attribute panel is built in three places, one per language branch (simplified Chinese, English, traditional Chinese). Each copy is a bulky string.Concat over an object array. The neighbouring lines for level, HP and mana all use plain string concatenation. The experience line should read the same way as those lines, so the panel code is consistent and easier to scan. The displayed text must stay exactly the same: the label, then the current experience, a slash, and the limit.

Right now each language branch of the attribute refresh builds PlayerExpTxt.text by passing an object array to string.Concat: the label, GlobalCtrl.player.expCurrentVal, a literal "/", and GlobalCtrl.player.expLimitVal. The result is wrapped in Convert.ToString. Every other field around it, such as PlayerLevelTxt and PlayerLifeTxt, uses a single expression like Convert.ToString("Level  " + GlobalCtrl.player.level). So the experience line is the only one that is seven lines long instead of one. That makes the three branches harder to compare side by side.

There is no bug in the output, only the mismatch in form. Writing the same thing as "label" + expCurrentVal + "/" + expLimitVal gives the same string. C# turns a chain of string additions into a Concat call anyway. The values get converted the same way whether they are object-array elements or operands of +, because both paths use the value's default ToString. This also holds if the two experience fields are numeric or some other type. So I can collapse each copy into one line in all three branches.

I'll keep the Convert.ToString wrapper even though it is redundant on a string. The sibling lines keep it too, and the goal here is matching them, not trimming further. The existing comment in the Chinese branch already explains that Convert.ToString of a string returns the same string. I could pull the three copies into one helper that takes the label, but the other fields are not factored that way. Doing it for experience alone would create a new inconsistency. A small, symmetrical edit in each branch is the right scope.

The comment above the simplified Chinese line currently describes string.Concat over the object array. It needs rewording so it no longer names a construct that is gone. It should keep the 30 and 100 becoming 30/100 example, since that still describes the output. The labels themselves must not change: "经验  ", "Exp  " and "經驗  " keep their two trailing spaces. The English and traditional Chinese branches get the same edit. Nothing outside these three assignments needs to change.

A check should pin the exact displayed text for each language. For example, with current experience 30 and limit 100, the English branch should produce "Exp  30/100", with two spaces after the label and no spaces around the slash. The Chinese branches should produce the same layout with their own labels. That confirms the text is unchanged.